The graph painting code is hard to read and maintain. The drawing routine takes its areas as loosely typed values and casts them inside, so nothing at compile time stops a caller from passing something that is not a rectangle. The dB-per-step constant for the Y axis has a meaningless one-letter name, and the point-mapping code uses unclear temporaries and variable names where, for example, a variable called `x` holds levels. Please make this code self-describing and type-safe without changing how any graph looks. Same frame, grid, labels, captions and plotted points.

Right now `PaintGraph` takes `area` and `fullArea` as `ValueType` and unboxes them into the locals `a` and `full` before using them. That works only because every caller happens to pass a `Rectangle`. Any other boxed value would compile and then throw at the cast during painting. The type of the parameters should say what the method needs. If I declare them as `Rectangle`, the casts and the extra locals go away, and the body can use `area` directly for the frame margins, caption placement and the Y-caption transform. Callers that already pass a `Rectangle` keep compiling. I still need to check each call site, because any caller holding the value as `ValueType` or `object` will now fail to build and needs a real `Rectangle`.

I'm keeping the `fullArea` parameter even though the body no longer names a local for it. Dropping it would widen the change to every caller, and that is a separate decision. The goal here is readability with identical output.

The constant `Module1.f` is the dB span of one Y-axis step. Its doc comment already says so, but each use site reads as `maxDbSpl - i * Module1.f`, which tells the reader nothing. I'll rename it to `DbPerStep` and keep the value at 10.0. I considered moving it into `CGraphControl` itself, but other code may reference `Module1`, and moving it would mix a relocation into a rename. Every reference to `Module1.f` across the project needs updating: the left-hand and right-hand label loops in the painting code, and probably elsewhere.

`ProcessPoints` has the same kind of noise. It copies `xydata` into `_with1` only to null-check it, which can test `xydata` directly. More importantly, `ref xydata.ToArray()[bIdx]` builds a whole new array on every loop iteration and then takes a reference into that throwaway copy. That is wasteful, and the `ref` suggests mutation that can never reach the list. The loop only reads `cnt`, `ydata` and `xdata`, so a plain `xydata[bIdx]` gives the same values without the per-iteration allocation.

The pointer names are actively misleading. `x` points at `ydata` and is used for the vertical coordinate, while `y` points at `xdata` and feeds the log-frequency horizontal mapping. I'll call them `level` and `freqHz`, name the pinned array pointer `point`, and fix the comments to match. The same treatment applies to the right-hand-side loop over `xydataRhs`, so both halves read alike.

The arithmetic must stay exactly as it is: the `maxDbSpl`/`minDbSpl` scaling, the `logMin`/`logMax` mapping, and the clamping of negative coordinates to zero. If `CurveData` is a struct, indexing the list returns a copy, which is fine because nothing is written back. A test should render a graph with known left and right curves at a fixed size and compare it against the current output. It should also check the Y labels at each step (`maxDbSpl` minus multiples of 10) and the computed `data`/`dataRhs` point arrays for a few known frequency and level pairs. Finally, it should confirm that null `xydata` and `xydataRhs` still clear `data` and `dataRhs`.